The inventory screen no longer compiles. It compares the inventory's suggested cost against an enum member that is no longer spelled that way. The check that offers to apply replacement cost to items with zero average cost must build again and keep working.

The inventory code asks the user whether to apply Custo de Reposição where Custo Médio is zero. It only asks when clsInventario.Custo_Sugerido equals the replacement-cost member of eInventario_Custo_Sugerido. Today it names that member CustoReposicao, which the enum probably no longer has. Other code in the project is moving to underscore and Pascal-case member names, for example eBotao.NENHUM becoming eBotao.Nenhum under a fully qualified BriveVan.Componentes namespace. So the correct member is Custo_Reposicao. I'll just rename the reference. Keeping an alias in the enum would hide the inconsistency.

The logic doesn't change. It is the same comparison and the same Yes/No prompt acting on the count picked in the radio group. I still need to search the project for any other uses of CustoReposicao and update them. I should also check that nothing stores the enum by name, such as a persisted string or a database mapping. A test should confirm the prompt appears only when the suggested cost is replacement cost.